The options dialog for the DSS table exposes its category, function and location format strings as string_0, string_1 and string_2, so callers can't tell which is which. Those three should read as what they are, so that the format handling in the table form is clear and hard to mix up.

Right now btnOptions_Click seeds FormDSSOptions through an initializer that sets string_0, string_1 and string_2 from categoryFormat, functionFormat and locationFormat. After ShowDialog it compares each of the three back against the stored format. Any difference sets flag and copies the value over. With positional names, swapping two of them would compile without complaint and quietly write the wrong format into the wrong slot. So I'm renaming the dialog's members to Category, Function and Location. This is the same kind of cleanup the codebase is getting elsewhere, where things like FileEntries' string_0 and int_0 become FileName and Index.

The change is only a rename, so the flag logic stays as it is. A format still counts as changed only when its string differs. The comment says the dialog is disposed before its string properties are read and that only plain properties are safe to touch. The renamed members have to stay plain properties for that to keep holding. That needs a look inside FormDSSOptions, and I need to check for any other callers of the old names. A test should check that each format goes in and comes out through its own named property. It should also check that an unchanged dialog leaves flag false.